The engine now makes or loads a game on its own thread, and a loading screen shows in the meantime. The in-game tests, such as the guided-scenario tutorial, the Steam stats dump and loading a saved scenario, assume the game is ready a fixed number of frames after the click that starts it. That timing no longer holds, so these tests look at the map before it exists and fail or flake. They should wait while the loading screen is up, with a sane upper bound, and the loading screen's own output should not end up in the screens they assert on.

In this file, each in-game test drives the program through a flat list of commands. After clicking GUIDED SCENARIO, or after clicking the chosen save in the CHOOSE SAVE list, it asks for "frames 30" and then takes screens or clicks things like Event Handler, Flag and END TURN. That fixed count was fine while game creation ran inside the frame. Now creation runs off the main thread, so thirty frames may pass while LOADING... is still showing, and the next click lands on nothing. Raising the frame count would only move the race and slow every run.

The harness in the start tests gains a WhileLoading command object. When its reader reaches that marker, it asks for a screen, checks whether the printed screen contains "LOADING...", cuts that screen out of the output, and keeps issuing single frames until the text is gone or a minute has passed. So in this file I only need to put WhileLoading immediately after each click that starts or loads a game: the saved-scenario helper, the Job24 tutorial run, and the Steam stats run. I leave the "frames 30" that follows, because the first real frames after loading may still settle things like the tutorial's Welcome message. Since the polling screens are removed from the output, the indices into Screens(...) in Job24 stay the same, and that matters because the assertions index screens[0] onward. The regex that picks the save reads the output before loading starts, so it is unaffected.

One edge case is a load that finishes before the first check. In that case the first screen shows no LOADING..., and the marker simply falls through. Another is a hang: after a minute the marker gives up, and the later assertions fail visibly instead of the test spinning forever. The existing assertions in these tests, such as "Welcome" and the Steam stat lines, are what confirm the wait worked.